When a data-bound object's key is set from code after it has woken, it never gets registered with the data binding manager. It then does not follow changes to that key. Questionnaire fields whose key is assigned at runtime need to track their values from the moment the key is set.

Today DataBindingObject registers itself with DataBindingManager only in Awake, and the Key setter just stores _key. An object whose key is assigned later is therefore either registered under its empty or old key or not registered at all, so the manager never feeds it values for the new key. Re-assigning a key leaves the old registration in place. Registration should follow the key. In the setter I unregister, store the new key, then register again. Awake and OnDestroy go through the same two helpers.

A private m_Registered flag keeps registration from happening twice and makes unregistering a no-op when nothing was registered. Register skips an empty key and a null manager, so an object with no key yet stays out of the manager until one arrives. A test should set Key after Awake and check that changes to that key reach the object. It should also swap keys and confirm the old key no longer drives the object, and check that OnDestroy after a swap unregisters exactly once.